The hard-disk size helpers build up a few local values in roundabout ways. One value is copied into a temporary before a subtraction, two doubles are set to zero and then overwritten on the next line, and an exception variable is caught but never used, which draws compiler warnings. A related settings key also has a field name that does not match its key text. The code should read plainly and build cleanly, with the same behaviour and output strings as today.

In CalculationSize, leftInfo.TotalUsedLength is copied into leftLen and only used once, in the subtraction of rightInfo.TotalUsedLength. In the method that fills resultInfo, dataLength and diskFreeLength are both declared as 0 and then assigned straight away from GetDirectoryLength and GetCurrentHardDiskFreeSpace, each divided by 1024d twice to get MB. The catch block binds ex and never reads it, so the compiler probably warns about an unused variable. None of this is wrong, but it is noise. I'll compute the difference inline, declare each double where it is assigned, and catch Exception without a name. I'm keeping the empty catch itself. Changing how errors are handled would be a change in behaviour, and this is only a cleanup.

Nothing about the arithmetic or formatting changes. The same divisors, the same "0.00" and "G" formatting, and the same comments about a missing directory counting as zero and the drive letter coming from the first character of dataPath all stay. Alongside this, the settings field PI150_PaperTypeTh becomes DPI150_PaperTypeTh, so its name matches its key text. Any callers of the old name will need updating. A test should pin down the outputs: the CalculationSize strings for differences above and below the 1024 threshold, and the DiskFreeSpace text, which should match what the code produces today.